The validation result enums carry several values that all mean "nothing to do" (NoValidationNeeded, NoReconfigurationNeeded, NoFqdnUsed) next to an existing Ok, and names like RoReconfigurationNeeded… are misspelled. Callers must treat these as equivalent. Success should be reported as one Ok value everywhere, and the remaining outcomes should carry clear names.

This class is a trivial validator. ValidateBeldanixConfig, ValidateRemoteConnectorConfig and PreValidateFqdn always succeed, returning NoValidationNeeded, NoReconfigurationNeeded and NoFqdnUsed. The full validator returns those same "nothing needed" values from its self-signed, completed-configuration and matching-host branches. So each consumer has to know that several values mean success. In the engine's HandleBeldanixValidationResult, unlisted values already fall to the default branch and count as success. The FQDN handler, though, treats an unknown outcome as a failure. Folding every "nothing needed" case into Ok removes that ambiguity. I use Ok rather than keeping one of the older names because the engine already switches on Ok.

Here all three methods should return their enum's Ok. The inline comment about "No FQDN used" for any name, including null, then names a value that no longer exists, and its wording needs a look. I also need to confirm that the FQDN handler maps Ok to success, since unknown values fail there. The same goes for any other consumer of the old values, which will break when those values are dropped. Tests should pin down three things: all three methods return Ok, including for a null fqdn; the engine turns each Ok into a successful Result; and the renamed failure outcomes map to their new error codes.